When the server turns down a token refresh, the handler currently returns the original 401 and nothing else happens. The member stays inside the app with stale tokens, and every later call fails quietly. A refused refresh should sign the member out and bring back the login page. Separately, a 401 from the sign-in call or the sign-out call should never start a refresh-and-retry, because those calls are not authenticated requests that a new token could rescue.

AuthenticatedHttpClientHandler sends the request first. If the answer is not 401, or the path ends in "/Refresh", it returns the response unchanged. Otherwise it reads the refresh token from SecureStorage, calls _mobileApi().Refresh, stores the new tokens and sends the request again. When Refresh fails or returns no Token, it simply hands back the first 401. Nothing clears the session, so the app sits on the main shell and the next call fails the same way. I also need to exclude "/Login" and "/LogOut" from the retry. A wrong password must surface the server's own message and must not trigger a refresh attempt. A 401 while logging out must not loop back into a refresh either.

On a refused refresh I will call Utility.HandleUnautorizedError through Device.BeginInvokeOnMainThread. The handler may be running off the UI thread, and signing out navigates the shell. That helper probably leads to the same sign-out that ShellViewModel.LogOut performs, which still needs a look. The one-time retry and the original response stay as they are, so callers still receive the 401. Tests should pin down several things. A wrong password leaves the member on //login with "Invalid email or password." shown and "isLogged" unset. A rejected refresh ends with the tokens cleared and the login page visible. A 401 on Login or LogOut never calls Refresh.